This view-model file has leftover clutter that makes it harder to read. The SVG-to-bitmap sizing repeats a cast to float for no reason, and the fixed page built for printing carries a "2" suffix, as if there were a first page somewhere. Tidy both so the code says plainly what it does, with printing and image output unchanged.

The SVG path parses the document, then creates a 32bpp ARGB bitmap at twice the document's width and height, as its comment says. Each dimension is cast to float twice before the cast to int. The second float cast does nothing, because casting a float to float is an identity conversion. One cast is enough to turn the SVG length into a number, and the int truncation and the doubling stay exactly as they are. In the print path, a FixedPage is sized to the printable area's origin plus extent, given the image as a child, and wrapped in a PageContent. Its variable is named page2, but within this method there is no other page variable it would need to be told apart from, so I'll call it page.

This is the same kind of cleanup going on across the project: meaningless names like ways/e and originalSizeS4 are getting descriptive ones, and redundant int and byte[] casts are being dropped. Behaviour must not change. I'll check that no other local named page is in scope there, so the rename doesn't collide. A test could confirm that a 400 by 300 SVG still produces an 800 by 600 bitmap.